Several variable and parameter names across the dialog and download code no longer describe what they hold. In the credits scroll, `vPos3` holds a screen-to-world movement delta, not a position. Readers get misled, so the names should be made to match their contents, with behaviour left unchanged.

In DialogCredits, the touch-move handler converts the current and previous touch points through the same camera. It subtracts them and stores the result in `vPos3`, then adds its y component to `m_COTransform.position`. After that it saves `vPos` as `m_vPrevTouchPos`, so the next call only adds the change since the last frame. The value is a per-frame world-space delta, but the name `vPos3` reads like a position. It also clashes with `vPos`, the screen point that arrives as input. I am renaming it to `vDelta`, a purely local rename. The arithmetic, the use of only the y component and the stored previous point all stay the same.

The same cleanup goes elsewhere. In DialogManager, `vPos3` holds the camera position and becomes `vCameraPos`. DialogConfirm's `strText` GameObject parameter becomes `coText`. The FileStream `berySader` becomes `coFileStream`. In IDNews, `strTexName` becomes `strUrl` where it holds a URL, and the misspelled `nDownloadedersion` is fixed. No test should see a difference, so a quick check that credits scrolling still tracks the finger is enough.